The station's "Готовые макеты" (ready layouts) picker is being reworked, together with the other station flows such as requests, printer refresh and settings. The reworked picker should be used under the current method name. The existing dialog must stay in the code intact so it can still be compared against.

Today ShowReadyThemePicker builds a fixed dialog titled T("Готовые макеты"). It shows the previews for the catalog entries, where previews[index] belongs to catalog[index], and returns the chosen ReadyTheme. The comment says SelectThemeAsync disposes the preview images after the dialog returns. Elsewhere the station code is handled the same way: Request now forwards to SendRequest, and methods like RefreshPrinters, PersistSettings and SyncClick get a Legacy suffix. I do the same here. I rename this method to ShowReadyThemePickerLegacy and leave its body untouched, which frees the original name for the reworked picker.

The risk is the call site. SelectThemeAsync probably still calls ShowReadyThemePicker, so a member with that name and a compatible signature has to exist, or the build breaks. That still needs checking. The replacement must also keep the rule that previews are only displayed and are disposed by the caller. A test should pin down that the picker returns the right catalog entry for a given preview index, and that the images are disposed only after the dialog closes.